In the suit history docking control, the value date and list value fields do not always get the right enabled state. When an entry is loaded before the control is on screen, they can stay editable on an existing entry or locked on a new one. Saving an existing entry whose list has no selection should keep its stored value. Only the comment is meant to be editable on existing entries.

Today SetControlsEnabled decides whether to touch dtpHistoryValueDate and cbHistoryValue by reading their Visible property. In WinForms, Visible reads false whenever any parent is hidden. So if the entry is bound while the docking control or its form is not yet shown, both branches are skipped and Enabled keeps whatever it had before. The comment above the call even warns about ordering against Visible, which shows how fragile this is. The optional rows are probably shown or hidden based on history_value_date_caption and history_value_caption. I want to test those captions directly with String.IsNullOrEmpty, because that is what the row's existence really depends on, whatever the on-screen state. I will check that the show/hide code uses the same condition, and reword the comment so it no longer claims a dependence on Visible.

The save path has a related problem. When cbHistoryValue is visible, the switch on _objChoosingType runs whether or not anything is selected. On an existing entry the combo is disabled and may hold no selection, so the switch probably writes an empty or wrong value into the result, or fails. I will guard the switch so it runs only when there is a SelectedItem or the entry is new. That leaves an existing entry's value untouched.

A test should load an existing entry into a control that is not shown and check that both fields end up disabled, and that a new entry enables them. It should also check that saving an existing entry with no combo selection keeps the stored value.